When one safe zone is disabled, the player loses safe status everywhere, even while standing inside another active safe zone. Disabling a zone should remove only that zone's own contribution. The player stays safe while still inside any other zone, so toggling or destroying one zone does not wrongly expose the player.

Right now SafeZone keeps a static counter, zonesEntered, across all zones. Entering increments it and exiting decrements it, and IsPlayerSafe clears when the count reaches zero or below. OnDisable, though, forces IsPlayerSafe to false and zonesEntered to 0 no matter how many other zones the player is in. So overlapping zones break as soon as one of them is disabled or destroyed. The shared counter also stays wrong afterward: a later exit from the surviving zone drives it negative, and only the clamp rescues it.

I want each zone to track its own entries in an instance count. It goes up and down alongside the static one, and OnDisable subtracts only that amount. After that, the count is clamped to zero and safety cleared only if nothing remains. The reset on wake can stay as it is for scene loads.

One edge case: a stray exit can push the per-zone count negative, which would then add to the total on disable. I'm not sure it is worth clamping. Tests should cover two overlapping zones, disabling one while the player is in both, and checking that IsPlayerSafe stays true. Disabling the last zone should set it false.